When the client list document cannot be found, the XML editor form opens silently with nothing loaded. The client and signer lists stay null, so later actions on the form probably fail with null errors instead of working on an empty list. The user should get a clear warning that the client file is missing and that the data will not be saved. Separately, every right click on the client or signer grids builds a new context menu that is never released. These menus should no longer pile up while the form is open.

Right now `AlcList` and `SignerList` have no initial values. `GetData` leaves them null when `ax.xDoc` is null and simply returns. `Ixsabex` is also left null. Any code that later enumerates or adds to these lists probably throws, and the user never learns why the form is empty. I will give both lists an empty `List` initializer so they are never null. I will leave `Ixsabex` as it is. I will update the summary comment on `GetData` to say the lists stay empty and `Ixsabex` stays null. In the `xDoc == null` branch I will show a warning `MessageBox` with `Constants.ProgramName` as the caption before returning, telling the user the client file was not found and the data is not saved. Code that checks these lists for null may now need another look, but an empty list should be harmless.

For the menus, both grid mouse handlers do `new ContextMenuStrip()` on each right click, with no owner, and nothing ever disposes them. Each one keeps native handles and its items alive. I could dispose a menu in its `Closed` event. But the click handlers of the items run around the time of closing, so disposing there risks tearing the menu down while it is still in use. Instead I will keep a single `contextMenuGrid` field and dispose the previous menu before I create the next one. I will create each menu with the `components` container, so the last menu is released along with the form. The two grids share the field, which is fine because only one menu is open at a time.

A test should open the form with no client file present and check that the warning appears and that the lists are empty, not null. It should also check that repeated right clicks leave only one live menu, and that the menu items still work.